In MomController, the local flag that records whether a room still holds a pickup is called interactibleFound. What it actually tracks is children tagged "pickableItem", so the name misleads readers about what blocks a new pickup from spawning. Rename it to match the tag it checks. Behaviour stays the same.

While MomController scans the direct children of the randomly chosen room, it sets three flags: brokenFound, interactibleFound and spawnFound. The flag interactibleFound is set only when a child has CompareTag("pickableItem"). It is then used with spawnFound to decide whether to instantiate repairPrefab at the spawnPoint and call SpawnPickable. The name suggests some broader "interactible" idea, and the comment above the spawn check talks about "no pickup left". Because of that, anyone reading the condition has to look back up to learn which tag it really means.

I'm renaming it to pickableItemFound so it matches the tag string and fits the naming style of the other two flags. It is a local variable, so the rename touches only its declaration, the assignment inside the tag check, and the spawn condition. Nothing outside this method can depend on it. The logic doesn't change, so there is no new behaviour to test. The existing spawn path should still only fire when a spawn point exists and no pickableItem child remains.